The room-booking list shows wrong hour totals in its group summary on SQL Server: a 90-minute booking counts as 1 hour instead of 1.5, while MySQL and Access already report 1.5. MariaDB is also not handled in this query. It is not picked up by the MySQL branch for the duration or for the attachment indicator, so it gets syntax meant for another dialect. I want every supported database, MariaDB included, to give the same fractional hours and a working 0/1 attachment column, as the instrument-movement list already should.

The query builder computes DurationInHours by taking the booking length in minutes and dividing by 60. There are three branches. MySql and MySqlNonNative use TIMESTAMPDIFF, Jet uses DATEDIFF('n', ...), and everything else, SQL Server included, uses DATEDIFF(Minute, ...) / 60. On SQL Server both operands are integers, so the result is truncated. The existing comment even admits that 90 minutes gives 1 where the database divides integers. The fix for that branch is to divide by 60.0, which forces decimal division. I prefer that to a CAST because it keeps the expression short and matches what the instrument-movement query is getting. The MySQL and Jet branches already divide decimally, so they stay as they are, and I update the comment to say all dialects now give 1.5.

MariaDB is the second problem. The duration condition does not test for it, so it falls through to the SQL Server DATEDIFF(Minute, ...) form. The attachment switch has no MariaDB case either. MariaDB accepts the MySQL syntax, so I put MariaDB beside MySql in the duration condition and add it as a fall-through case on the MySql branch of the switch, which uses CAST(B.IdAuto AS char). That mirrors the other file, where the condition tests MySQL or MariaDB. In that condition MariaDB takes the place of MySqlNonNative. I still need to check where MySqlNonNative ends up afterwards and whether it is still a value in use, because it would probably fall into the SQL Server branch.

A test should check that a 90-minute booking yields 1.5 on SQL Server, MySQL, MariaDB and Jet, and that a whole-hour booking still gives a whole number. On MariaDB, the query should run and the attachment column should be 0 for a booking with no attachments and 1 for a booking with at least one.